The loop that reads a bibliography file and pulls out each entry's type, key and content is hard to follow because its locals have meaningless names such as text2, num and num2 through num5. Anyone checking the brace-matching or index arithmetic has to keep a mental table of what each number means, which makes mistakes in that parsing easy to introduce or miss. Please give these variables names that say what they hold, so the code reads on its own. Parsing results must stay exactly the same for every input file.

The block reads the whole file into one string and walks every "@". For each one it finds the next "{". It skips an "@" that is not at the start of the text and not preceded by a newline. It takes the entry type from between "@" and "{". It locates the key's end with the separator from StringResources.Get(13103) and takes the key from after the brace up to that point. Then it finds the closing "}", pushing it forward past any nested "{" that appears before it. The content is whatever lies between the separator and that final brace. All of this works, but it is written with text2 for the file text and num, num2, num3, num4, num5 for the positions. The nesting loop is the hardest part to read, because num4 and num5 chase each other and nothing says which is which.

I will rename only, and mechanically. text2 becomes bibText and num becomes at. num2 becomes openBrace, num3 becomes keyEnd, num4 becomes closeBrace and num5 becomes nestedBrace. The nesting loop then reads as a plain statement: while a nested brace starts before the current close brace, advance both. I could instead restructure the loop or pull the parsing into a helper, but that would mix behaviour risk into what should be a readability-only change. Every IndexOf start offset, Substring bound and comparison stays exactly as it is, including the +1 and -1 adjustments and the != -1 checks.

Since these are block-scoped locals, no other part of the file refers to them. The existing comments already talk about the type, the key and the content, so they fit the new names without edits. entryType, key and content keep their names.

Behaviour should not change, so any test is a regression check. For a sample file it should confirm the same type, key and content as today. The sample should include an entry with nested braces in its content and an "@" that does not start a line. It should also include an entry with a missing closing brace, which must still be skipped.